Cluster scans never report the cluster's IP address. The WMI lookup over the IP Address resources matches on a resource name that is not the one carrying the cluster IP. It also reads each resource's name without ever requesting that property. The scan should pick the resource that actually holds the cluster IP so that IpAddress gets filled in for clustered hosts.

Today ipResources comes from a query that selects only IPAddress and Address from MSCluster_Resource where Type is 'IP Address'. The loop then reads resourceObject["Name"] and compares it, ignoring case, with "NodeAndDiskMajority". That name probably belongs to a quorum resource, not an IP Address resource, so within this type filter it should never match, and IpAddress stays unset. Name is also not in the projection. Reading it off a partial ManagementObject probably fails or returns nothing, depending on how WMI handles unselected properties. So the loop has two faults: the property is never fetched, and the name it looks for is wrong.

I am adding Name to the SELECT and changing the compared name to "Cluster IP Address", the default name of the core cluster IP resource. I am keeping the name-based match rather than taking the first IP resource. Other IP Address resources, such as ones owned by other roles, would then supply the wrong address. The comment above the check must be updated to match. One edge case stays: a renamed or localized cluster IP resource still leaves IpAddress unset, as the comment says. A test should pin down three things: a resource named "Cluster IP Address" sets IpAddress from its embedded Address, the match ignores case, and other IP resources are skipped.